The detail panels in the Xplorer UI report edits to their owning details view under three different names. This file's point and connection panels call RefreshCards, the map-file panel calls TriggerChange, and the calibration and POI panels call ValueChanged. All three mean "a field was edited; mark dirty and maybe refresh". Because of that, it is hard to tell whether every editor goes through the same dirty-tracking and refresh logic. We want every detail panel to notify its owner of edits through one uniformly named entry point, with the same arguments as today.

In this file each editor's OnNewValue hooks a lambda that calls RefreshCards on _details, or on details in the FTP section. The coordinate box and the altitude textbox pass a single true. The first-point and Garmin shaping-point checkboxes, the sync-geojpg checkbox, the elevation-online button's hasChanged branch and the FTP connection parameter all pass (true, true). The elevation button also calls this.Refresh() before notifying. Other panels do the same job through TriggerChange (with true, false) and ValueChanged (with true, true). Those names read like different operations, but they are callbacks from edit events into the owning details object. That makes it easy to miss a panel when the notification logic changes.

The fix I'm going for is one notification method on the details side, afterChange, that every panel calls. I'll keep the existing arguments exactly: single true where there was one, (true, true) and (true, false) where they were. Only the target name changes, not the meaning of the flags. I'm not merging the flags into something new or redesigning the event wiring. Renaming the call sites keeps the change mechanical and easy to review. Whatever afterChange does with a missing second argument probably mirrors RefreshCards' default, and I need to check that the one-argument form still compiles.

Several other things have to move together. The owning details class or classes must expose afterChange with a signature that accepts both the one- and two-argument forms. The old RefreshCards, TriggerChange and ValueChanged either go away or forward to it. Any remaining callers elsewhere in the project need a look, because leaving one on an old name defeats the purpose. In the FTP section the lambda uses the constructor parameter details, not the field _details, and that stays as is. The datatype-dependent checkboxes are created only for trackpoint or routepoint selections, so their wiring only fires in those cases.

For testing, I'd pin down that editing the coordinate, altitude, either flag checkbox, the sync checkbox or the FTP parameters marks the details view dirty and refreshes as before. The (true, false) map-file fields should still not trigger the second behaviour. A search confirming no remaining references to the old method names would also help.